The police shooting routine is padded with defensive code that hides how simple a shot is. It is public, it re-checks inside itself whether a shot is already running, and it tolerates missing shoot audio. It should read as one plain shot sequence, only the police script itself should start it, and behaviour in play must not change.

Today SetShoot is a public coroutine. Its whole body sits inside if (!isShooting), so starting it while a shot is running does nothing. When it runs, it sets isShooting, _IsStartShootingTrigger and PlayerScript._IsPoliceSuround, fires the "Shoot" trigger, waits 0.2 s and shows the bullet. It plays shootAudio only if that is non-null, hides the bullet after 0.25 s, and clears isShooting 1.4 s later. I want it private with a flat body. The one-shot-at-a-time rule then rests on whoever calls StartCoroutine. So I need to check that every call site in this class already tests isShooting first, and that no other script or test calls SetShoot. Otherwise making it private breaks the build.

Dropping the shootAudio null check assumes every police object has its audio wired. If one does not, the coroutine throws after the bullet is shown, so the bullet stays active and isShooting stays true. That risk is why the police prefabs are worth a look. A test should pin down one shot: the bullet appears after about 0.2 s, is gone 0.25 s later, and isShooting clears afterwards. It should also check that shots never overlap.